When a smart table is sorted by a column with duplicate values, the database can return tied rows in any order. Across paged requests the same row can then appear on two pages or be skipped entirely. Rows that tie on the sort column should keep one stable order from request to request, so that paging is consistent for any entity that has an Id.

The sort helper walks the sort path into a property-access expression. It builds a lambda from that expression and emits a single OrderBy or OrderByDescending call through Expression.Call on Queryable. Nothing else orders the result. When many rows share the key, the provider is free to return them in any order, and separate Skip/Take requests can see inconsistent orderings. I want a secondary key, and an Id property is the obvious unique one. So after the primary ordering I add a ThenBy or ThenByDescending on Id, following the same Reverse direction. Because both calls are built the same way apart from the method name, I factor the Expression.Call construction into a small private OrderBy helper that takes a first flag to pick between the OrderBy and ThenBy families.

I find Id with public, instance and FlattenHierarchy binding flags; public and instance alone already include an Id inherited from a base entity, and FlattenHierarchy only adds static members. Edge cases: I skip the tie-breaker when the type has no Id. I also skip it when the sort key is the parameter itself, since then the path was empty and the whole row is the key, which is probably not a case I should extend. And I skip it when the key is already a member access to Id, which would just duplicate the ordering. A test should page through rows with identical sort values and check that each row appears exactly once. It should also check that descending sorts break ties in descending Id order, and that a type with no Id still sorts.